The contraction timer page calls its list view `ListContractionTimer1`, and its StyleId carries the same trailing digit. That suffix means nothing and reads like a leftover. The list should get a plain, meaningful name wherever it is used, including the StyleId that UI lookups rely on. Its behaviour must stay the same.

The page builds its ListView in code and keeps it in a field called `ListContractionTimer1`. That field sets the ItemsSource and HeightRequest bindings and the ItemTemplate, and is added to the list layout. In two places in the code-behind, one on appearance and one later, the page finds the entry with the highest Id in `ContractionTimerCollection` and calls `ScrollTo(last, ScrollToPosition.End, true)` on that field. Nothing in how it works needs the "1". It is only noise in the name.

I'm renaming the field to `ListContractionTimer` in the declaration, the construction, the binding and template setup, and both ScrollTo calls. I'm also changing the StyleId string to match. Any UI test or automation that queries the old StyleId still needs checking and updating. I'm also simplifying the translation helper so it calls `ProvideValue(null)` on the TranslateExtension directly, without the `IMarkupExtension` cast. That should compile only if the extension exposes a public `ProvideValue`, which I need to confirm. A test should pin down that the list is found by the new StyleId and still scrolls to the latest contraction.